Column widths for common grid columns are hard-coded as bare numbers and repeated in form after form. Examples are the status icon columns at 25, section at 55 and user at 60. If any of these widths needs to change, someone has to hunt down every literal. We want each kind of column to have one named width that every form shares, so that grids stay consistent and are easy to adjust.

In this vales form, the setup calls Comun.CambioTam with 25 for the image/status columns ColEstado and Estado. It calls Comun.CambioTamFuente with 55 for the section column ColSec and 60 for the user column ColUsu. The same numbers show up in other forms: the arqueo grids, the detalles grid and the maestras grid. Nothing ties them together except that they happen to be equal, so they can drift apart. I'll point these calls at shared named sizes in TamanoColumnas: Imagen, Seccion and Usuario. The project-wide sweep also uses Unidades, Importe, NVale, Permiso and Relacion. The values behind the names have to be the old literals exactly, so that no layout moves.

I'm only replacing literals whose meaning is clear and repeated. ColImpartidas at 30, ColFecha at 100 and ColNum at 30 stay as they are. A 30 or 100 doesn't always mean the same kind of column, and I don't want to merge columns that only match by chance. One thing needs care: an image column is sized with CambioTam and text columns with CambioTamFuente, which probably scales by font. Each call keeps the method it uses now. A test should check that each named constant equals the old value: Imagen 25, Seccion 55, Usuario 60. It should also check that the grids in these forms come out with the same column widths as before.